Classes and structs that declare no instance constructor have no constructor recorded in the converter's symbol table. C# gives such types an implicit public parameterless one, so `new Foo()` on them finds nothing to resolve against. The table should reflect that implicit constructor until the type declares its own.

Today constructorsByType in the user symbol table is only filled when TypeRegistry.AddConstructor forwards an explicit declaration. A type without constructors has no entry at all, so constructor lookups for it probably fail or fall back to a guess. I want an entry for the implicit parameterless constructor, created when the type symbol is registered. I key it by ConversionState.Instance.CurrentTypeName, skip it when that name is empty, and add it only if the type has no list yet, so a partial declaration or repeat registration can't add a duplicate.

Explicit constructors come later in the scan. So instead of deciding up front, I mark the implicit entry with an IsImplicit flag on ConstructorSymbol. When the type declares its first instance constructor, I remove every flagged entry from that type's list. Static constructors go through the same AddConstructor path, and whether they should remove the implicit one still needs a look. Tests should cover four cases: a class with no constructor resolves a parameterless `new`; a class with an explicit constructor keeps only that one; a struct behaves like a class; registering the same type twice leaves one implicit entry.